In the reprise form, the age field and the calculated and applied discount rates are filled in for every document type. Age and decote only make sense for a reprise, which is handled as an Avoir. For any other document those fields should stay empty, so users do not see a meaningless age or rate or rely on it.

Today frmReprise always calls CalculAncienneteJours on tItemCode.Text. It shows the result in tU_ANCIENNETE in years, rounded to one decimal. From the same value it fills tU_TX_CALCUL through CalculDecote and copies that rate into tU_TX_APPLI. None of this looks at TypeDoc, so a non-reprise document gets an age and a decote it should not have. The plan is to run that block only when TypeDoc equals clsFrmDocBase.enTypeDoc.Avoir. In every other case the three text boxes are set to an empty string. I clear them on purpose, not just skip the block, because this runs on each item load and the boxes could otherwise keep values from an earlier Avoir. Hiding the controls is another option, but clearing keeps the layout unchanged.

Other code may parse tU_TX_APPLI or tU_TX_CALCUL, for example by stripping " %" and converting to a number. An empty string could break that parse, so those readers need checking. Ancien also stays at whatever value it had for non-Avoir documents; anything later that uses it probably needs to be guarded too. A test should load the same item as an Avoir and as another document type. It should check that the Avoir shows the age and equal calculated and applied rates, and that the other type leaves all three fields blank.